Several business-layer test fixtures each keep their own copy of the loop that registers the test database's connection strings in the application configuration under the names the business layer opens it by. The copies have drifted apart in which names they set and in how they handle a missing membership database. Tests should share one consistent way of doing this.

Today the BusinessDatabase constructor loops over "Skyline", "SkylineConnection" and "SkylineEntities", removing each entry and adding one pointing at the SQL Server fixture. The shop-site fixture and the web hosting fixture repeat the same loop, and they also set "SkylineMembership". Only one of those two checks for null before adding, while the other adds whatever it is given. I want a single public static NameConnections on BusinessDatabase that takes the business database string and an optional membership string. It always removes all four names and adds an entry only when its value is non-null. That way, passing no membership database clears any stale "SkylineMembership" entry instead of leaving it pointing somewhere else or registering a null. The constructor calls it with just the server's string. I am putting it here rather than in a new helper type because BusinessDatabase is already the place that owns naming the database, and the other fixtures already know about it.

Then the other two fixtures call it from their Begin-style setup after the first request, because starting the web runtime replaces the configuration. Their duplicated AppDomain setup is moving into a shared helper, WebApplicationDomain, at the same time. A test worth having: when called without a membership string, "SkylineMembership" should be absent and the other three names should carry the given string.